The enum values for action-disable effects have names that don't say what they do. Designers configuring an effect in the inspector can't tell from "WithAbility", "BlockPickup" or "Immediate" that the first lasts while the effect is installed, the second also drops an equipped weapon, and the third cancels an in-progress ultimate. Rename them to describe their behaviour, and keep every existing configuration working as before.

This effect component picks between RegisterInstalledToken and RegisterDurationToken based on data.LifetimeMode. It blocks weapon equip when WeaponEquipPolicy matches a policy value and GetWeaponEquipMask is not None. UltimatePolicy defaults to the cancelling policy. The logic is right. The problem is the member names: the lifetime value really means "while installed", the equip value drops what is held as well as blocking pickup, and "Immediate" really cancels the active action. I'm renaming the members to WhileInstalled, DropEquippedAndBlockPickup and CancelActiveAction and updating the references here. I'm not adding new values, because the behaviour doesn't change.

The enums are probably declared in another file, and they and any other users of the old names need the same update. The main risk is serialized data. If Unity stores these enums as integers, renaming keeps existing assets intact only if the underlying numeric values stay the same, so I'll keep the order and any explicit values unchanged. Any string-keyed lookups should also be checked. A test should confirm that an asset authored with the old values still takes the installed-token path, still blocks weapon equip, and that a newly created config still defaults UltimatePolicy to cancelling.